When the workshop menu is opened from the equipment cabinet at the morning, nothing checks that the camera stays on the house. If opening the menu pans or jumps the camera away, players lose sight of the home behind the menu. The cabinet test should also fail whenever the camera moves away from the house while the menu is showing.

The test EquipmentsCabinetOpensTheWorkshopWithTheKeysAndCancelClosesIt presses the right arrow to highlight the cabinet. It then presses E and asserts that "Equipments menu visible" is in the states, that the WorkshopMenuManager canvas is enabled, and that it is UIManager's pActiveMenu. It never looks at the camera. So a regression where opening the menu moves the camera, for example to focus on something else, would pass unnoticed. I want the test to pin down that the camera does not move when the menu opens.

The plan is to record the camera position from CameraManagerComponent.sSingleton.GetCurrentTransformPosition() right after the right arrow, before E is pressed. After the menu-visible assertion, I compare it with the current position. I use Vector2.Distance under 1 unit rather than exact equality. That ignores the z depth and tolerates small easing or float drift, while still catching a real pan. I also update the test's comment to state this expectation.